The callout-bound clamping in SafeAreaWidget uses vague local names, off and off2, for how far the object sits past the bottom and top padded limits. Readers can't tell which edge each one covers. Clearer names are wanted so the logic is easy to review, with behaviour unchanged.

The block works out minY and maxY from actualHeight and pads each by CALLOUT_PADDING (75). It then measures how far botObjBound falls below the padded bottom and how far topObjBound rises above the padded top. If the bottom overshoot is negative, it shifts newPos.y up by that amount. Otherwise, if the top overshoot is positive, it shifts newPos.y down. Either way it sets adjustedForCalloutBound. The names off and off2 hide which edge each value refers to, and a reader has to re-derive the sign convention from the subtraction.

I'll rename them to bottomOffset and topOffset and leave the arithmetic, the comparisons, and the else-if priority exactly as they are. The bottom check still wins when both edges overflow. This is a rename only, so behaviour should not change. Other files in this change may need their own look, but this block needs no further edits. A test could confirm that newPos.y and adjustedForCalloutBound come out the same for objects that overflow the bottom, overflow the top, and sit inside the padded range.